The plate-replacement and ad-callback code in this game entity uses cryptic local names: a lambda parameter called `a`, and locals `r` and `_plate`. That makes the end-of-run plate swap hard to read and review. Rename them to descriptive names without changing behaviour, so the code reads clearly for whoever maintains it next.

When the run ends with a plate present, the code picks a random half-turn with `Math.Probably(50) ? 90 : -90` and stores it in `r`. It creates a replacement from the current skin's `plateBegin` pool into `_plate`, copies the texture, Y position and position from the old plate, applies the rotation in `r`, destroys the old one and reassigns `plate`. The underscore-prefixed local reads like a field and clashes visually with `plate`, and `r` says nothing about its purpose. I rename them to `newPlate` and `rotationY`, which match how they are used with `SetRotationY`. In the `Ad.OnFinish` call, the first callback's parameter is `a` while the second uses `state`, so I rename it to `state` for consistency. Each lambda has its own scope, so there is no conflict.

This is purely a rename. No logic, ordering or values change. A test only needs to confirm that the replacement plate still takes the old plate's position and a ±90 rotation, and that the ad callbacks still resume the controller.